The recording editor's tools are confusing: Comment and Sketch are separate modes that do overlapping annotation work, and caption resizing has only one generic mode. I want one drawing tool in place of both, and caption resizing that knows which corner it is dragging from. Existing edits should keep working.

The mode predicate in this part of RecordingEditorForm returns true for Caption, Comment and Sketch and false for everything else. It probably decides which tools create annotations on the preview. The tool enum is being reshaped elsewhere: Comment and Sketch become a single Draw mode, and Selection becomes Select. So the predicate must list Caption and Draw. The Select rename also reaches the key handling and the cursor choice in the other partial file. I am replacing the enum members rather than mapping the old ones onto Draw, so that nothing keeps referring to modes that no longer exist. Every switch and pattern on RecordingEditorToolMode still needs a check, including SyncSketchRows.

In the caption press path, a press on the resize grip used to set StudioCaptionInteractionMode.Resize. That value is being split by corner, and the existing grip behaves as the bottom-right corner, so I map it to ResizeBottomRight. A press elsewhere still sets Move, and the pointer-offset logic stays as it is. The drag handler probably needs to switch on the new value too. Tests should pin that the predicate is true only for Caption and Draw, and that a grip press starts a ResizeBottomRight gesture inside one history entry.